The KVDT accounting export throws a null reference when it builds the Schein record for a case that has no specific schein detail object. Such cases should still export the general fields, such as the issue date and the delivery date, and just leave out the schein-specific ones. One incomplete case should not abort the whole billing file.

In both Schein-building paths, the method writes the common fields from `container`: Ausstellungsdatum from `container.Schein.CreationDate` and, when the patient has one, EntbindungsDatum from `container.Patient.DayOfDelivery`, and it reads `schein.FK4126` for the Kuerzungs-Freigabe just before the delivery date. After that it goes on into subgroup logic that dereferences `schein` again, for example `schein.FK4239` and the exception field pair tied to FK4218. When `schein` is null, the FK4126 access is the first thing that throws, so everything that comes after it fails too. I infer that a null `schein` is a legitimate state here, probably a case without a referral or other detail record, and not a data error.

I could wrap each later `schein` access in its own null check, but the remaining blocks are all schein-specific. It is simpler to guard the FK4126 package, keep writing the delivery date unconditionally, and then return `scheinData` early when `schein` is null. That keeps the package order unchanged for non-null cases. Both methods need the same treatment. Whether a null `schein` should also suppress the always-written FK4218 exception pair is something I still need to look at; with the early return it gets skipped. Tests should check that a null `schein` yields the date and delivery packages without an exception, and that non-null output is unchanged.